A few spots in the Flickr plugin's form code assign a value to a local and then use it once on the very next line. This happens in the drag-start branches for the KML creator and the editor, and in the Flickr user lookup by username or email. The result is noise that hides what each block does. The code should read directly while behaving exactly as it does now.

Today, when kmlFileCreator1 or editorFrm1 is visible, the drag handler stores myPhotoGrid.GetSelectedItems() in an FFPhoto[] named ffP. It passes ffP straight to myPhotoGrid.DoDragDrop with Copy | Move and then returns. The user lookup also stores the result of client.PeopleFindByUsername (or PeopleFindByEmail in the catch) in a FoundUser local and returns it on the next line. None of these locals is read again, so each can become a direct expression.

Inlining keeps the evaluation order, and the try/catch still wraps the same calls. A failed username lookup still falls back to email, so the behaviour stays identical. I could instead merge the two identical drag branches into one condition. That is a separate change, though, so I keep this to inlining. A related cleanup of a single-use temp elsewhere goes along with it. There are no new edge cases: GetSelectedItems is called once per branch as before. The useful checks are that dragging from the grid still delivers the FFPhoto array to both forms, and that a login given as an email still resolves through the fallback.